The player's items, such as the tickets under id 8000, are only kept on the device. The game server holds no copy, so a player's balance cannot be restored from it. When the main menu opens, the game should load the player's kept items from the server and store them locally. When funds change, the server's copy should show the new total.

The current test starts at the main menu, calls `ItemManagerScript.AddFunds(25)` and reads the quantity. It then exchanges `EVENT_REQUEST_NET_ITEMS` for `EVENT_FEEDBACK_NET_ITEMS` and checks that the answer's dictionary matches. That only proves the game reports its own in-memory items through an event. Nothing reaches the server, so the event round-trip is the wrong thing to pin down.

`GameServer` needs an items resource. A form POST with `id` and `quantity` sets a value, and a GET lists lines of the form "id,quantity". On the client, starting the main menu should ask the server and write each quantity into both `ItemListScript.virtualItemsCollection` and `PlayerPrefs`, keyed by the id string. `AddFunds` should then report the new quantity to the server.

The test should seed 25 on the server before start. It expects 25 locally, which means the server value replaces the local one rather than being added to it. After adding 5 it expects "8000,30", so the game sends the total and not the delta. It waits a few frames, so the upload can probably finish asynchronously.